In the league schedule, each fixture row shows the two teams, the score, and a highlight when the player's own team is playing. Nothing in the row can be clicked. To watch a finished match of their own, or to kick off their next home game, players have to go elsewhere. Each row for one of the player's own matches should let them open a played match to view it, or start an unplayed home match once it is available. Rows for other clubs' matches should stay non-interactive.

Today the row's Init receives the LigaWrapper model, the LigaSpiel, the match day tag and an isEven flag. It uses them once to set the colours, team names and the own-match highlight, and keeps only the spiel. UpdateEntry writes the score, or "- : -" while the result is LigaSpielErgebnis.Ungespielt. The row has no way to act on a click because it has forgotten the model and the day. So I store model and tag alongside spiel and add a SpielButton that is wired up in the prefab.

Whether the button is visible depends on the result, and that can change after Init. So the check belongs in UpdateEntry, not in Init. The rule is: it is the player's own match, and it is either already played, or it is a home match (IsHeimSpiel) whose day is available (IsSpielVerfuegbar(tag)). Unplayed away matches never get a button. The row should not open screens or call into the league logic itself. On click it sends a LigaEventsPayload over the IEventSystem from IoC: ShowMatch for a played match, ShowSpielStarten otherwise, with the tag attached. Whoever listens for those events probably still needs handling, and IsHeimSpiel and IsSpielVerfuegbar have to exist on LigaWrapper. Rows may be reused, so I clear the onClick listeners before adding mine. That way a re-initialised row never fires twice or fires for an old match.

Separately, the main UI's liga button now gets initialised with the LigaWrapper and the reward flag, both on start and in UpdateLigaButton. That method is currently empty.

Tests should confirm four things. The button stays hidden for foreign matches and for unplayed own away matches. It appears for a played own match and for an available unplayed own home match. A click sends the right event type with the right tag. Calling Init twice still results in exactly one notification per click.